There is currently no way to view or adjust the parameters of the current style's stroke, such as its width, from the application's menus. Users want a "Stroke Parameters..." command, reachable from the Edit menu, that opens those parameters in a window of their own. Edits made there should update the style's stroke directly.

The style actions in this class each open a dialog or act on the current style and then ask the display manager to redraw. None of them exposes the stroke that a style contains. To find it I can use StrokeReplacer.GetStrokesFromStyle on ObjectCreationManager.Style, which returns a list of pipelines. ProcNodeForm already edits a node's parameters, so I pass it the first stroke, cast to SolidStroke, with false as the second argument. I show it modelessly rather than with ShowDialog so it stays open while the user keeps working. If no style is set, or the style has no strokes, the action should quietly do nothing. The form needs the UILib namespace, and it probably needs to be registered as an action through ActionDesc under the styles category. How the action lands in the Edit menu still needs a look.

The test should use the "Bold Stroke" style from the loaded library. It opens the form from the Edit menu and checks that the form title is "Bold Stroke" and that its slider reads width 2. Setting the slider to 3 should write through to the SolidStroke on the style's first connection. The test then restores the previous style.